In TabletTutorialFeedback, the subscribe and unsubscribe of OnComplete on each tutorial's OnCompleteAction wrap the method in an explicit new System.Action. This is noisier than the plain method-group form used elsewhere in the cleanup. The code should be simplified for readability, and subscription behaviour must stay exactly the same.

Right now both loops over tutorialType take the tutorial from TutorialManager.instance.GetTutorial(item). One attaches OnComplete to OnCompleteAction with `+= new System.Action(OnComplete)`, and the other detaches it with `-= new System.Action(OnComplete)`, each guarded by the TutorialManager.instance check. The explicit delegate construction adds no behaviour. The compiler builds the same System.Action from the method group either way, assuming OnCompleteAction is typed as System.Action, which the existing construction suggests. Removal still works because delegate equality compares the target and the method, not the instance, so unsubscribing with a fresh method-group conversion removes the earlier handler.

I'm dropping the wrapper in both places and not just one, so add and remove stay symmetric and read the same. I'm leaving the null guard and loop structure as they are. This fits the broader cleanup of redundant casts and wrappers. A test could enable and disable the component and confirm that completing a tutorial afterwards no longer calls OnComplete.